Two tuning values in the car script come from the wrong constants. With no engine upgrades, RPM rises from the RPM decrease rate, not from the intended minimum rise rate. The engine sound's low pitch comes from the suspension damping minimum, not from the 0.3 that the comment promises. Upgrades and the engine sound should start from their own intended values. Then retuning one system cannot quietly change another, and the documented 0.3–0.7 pitch range holds.

Right now RPMIncreaseRate is first set to RPMDecreaseRate. Awake then lerps it from RPMDecreaseRate up to MaxRPMIncreaseRate using Shared.EngineLevel / 10f. So an engine at level 0 climbs exactly as fast as it falls, and the whole upgrade curve is tied to the decay constant. The rate should really start at MinRPMIncreaseRate, which the file probably already declares for this purpose. I need to fix both places: the field default and the lower bound of the lerp in Awake. If I fix only one, the value before Awake and the value after it disagree. Mathf.Lerp clamps t, so levels above 10 still stop at the maximum, and level 0 will now give exactly MinRPMIncreaseRate. The comment's example, where EngineLevel 5 gives 12000 rpm/s, depends on the lower bound. I still need to check that example against MinRPMIncreaseRate and update it if it no longer holds.

The pitch line has the same kind of mistake. It uses MinDamp as the lower bound of the engine pitch lerp, even though the comment says pitch runs from 0.3 at MinRPM to 0.7 at MaxRPM. Any later change to suspension damping would shift the engine sound. A literal 0.3f matches the 0.7f already in that line and the comment, so I am not adding a new constant for it. A test should check that level 0 gives MinRPMIncreaseRate and level 10 gives MaxRPMIncreaseRate. It should also check that pitch is 0.3 at MinRPM and 0.7 at MaxRPM, whatever MinDamp is set to.